Invoicing meters hydrant by hydrant is wrong when one water user has meters on more than one hydrant of the same unit. The first hydrant's pass marks every uninvoiced meter reading of that user, use type and water type as invoiced, including readings from the other hydrants, so those never reach their own pass. Each pass should claim only the readings of its own hydrant.

SetRelationConsumoContadorFactura builds an update on consumo_uso_contador that sets id_factura to A_Id for readings that overlap FechaInicio..FechaFin and have no invoice yet. The filter uses the user, uso.tipo and tipo_agua.id, and the join path already runs through punto_hidrante, but nothing restricts it to a single hydrant. When the per-hydrant meter run (SetFacturaContadoresHidrante) reaches the first hydrant, it therefore takes the user's readings on every hydrant. The invoice total from the next hydrant's pass then comes up short. The concession path probably already handles hydrants, which is why only the meter case breaks.

I am adding an optional hydrant id with a SetIdHidrante setter. It defaults to 0, and the extra clause on punto_hidrante.id is applied only when the value is greater than 0. That keeps the callers that invoice by user unchanged, so I don't have to touch every call site. The grouped meter insertion passes idHidrante before InsertConsumoContadorFactura runs. The test puts meters on two hydrants for the same user (3000 and 2000) and runs the meter pass per hydrant. After the earlier 500 of concessions, the invoice total should reach 5500.